The variable-data type used by the rename tracker and the local-variable and definition-table code carries an unclear name, `_g4117`. It should have a descriptive name, so that code registering, looking up and renaming locals is readable and easier to maintain.

The rename tracker keeps a list of renamed locals. Its `Add` method takes one of them, and its word-replacement loop compares `local.Name` against each word. All of these use the type `_g4117`, a name that says nothing about what it holds. The same type runs through `LocalVariables`, the `DefinitionTables` dictionaries and `Locals` list, `MemberRegistry.AddLocalVariable`, `TryGetVariable` and `FunctionData`. Parameters have a similarly unclear type, `_g4033`. I plan to rename these to `VariableData` and `ParameterData`, matching the existing `FunctionData` naming, rather than adding aliases or wrappers. Those would leave two names for one thing.

This is a pure rename, so behaviour must not change. The class declaration itself and every reference across the project have to be updated together, or the build breaks. A compiler-checked rename is the safest route, and I still need to check the files not touched yet. For testing, a clean build plus the existing conversion tests should be enough, ideally including a case where a renamed local is rewritten in later lines until it goes out of scope.